When a user cancels an installation in the wizard, the finished page treats the run as Completed rather than cancelled, so it shows the wrong outcome. When an install fails with a package installation error, the finished page gets no details about that failure. Users should see that they cancelled, and see what went wrong when a package install fails.

The installing page keeps a mutable `_baseCommandType` so that cancelling can change what the finished page receives. `CommandBinding_OnExecuted` sets it to `CommandType.Completed` before calling `_cancellationTokenSource.Cancel()`. The finished page then builds its view model through `FinishedPage.GetViewModel(_baseCommandType, report)` and probably presents a cancelled run as a normal completion. The fix is to set `CommandType.Cancel` at that point. I'll also update the field's doc comment and the inline comment so they stop saying Completed. I'm keeping the existing mechanism of swapping the command type rather than working cancellation out from the exception, because the field exists for exactly that purpose.

Separately, where I navigate to the finished page, I'll set `viewModel.InstallException = exception as InstallPackageException`. That way a package install failure reaches the page, and other exceptions or a clean run leave it null. I still need to check that the finished view model has this property and that its template handles `CommandType.Cancel` and a null exception. A test should check that cancelling produces a view model with Cancel, and that an `InstallPackageException` gets through.